In a CollapsibleGroup, setting Collapsed to false while the group is already expanded shows every backing item a second time. Assigning the current value again should do nothing, so the list view never shows duplicate entries however often Collapsed is set.

The Collapsed setter currently passes every assignment to HandleCollapse, even when the value is unchanged. Its own summary says expanding appends every backing item without clearing first, so setting Collapsed to false twice shows each item twice. The cause is that the setter treats an assignment as a transition. I would rather guard in the setter than make HandleCollapse clear before appending. Clearing first would probably make the visible collection fire extra reset or remove notifications on every expand. It would also fix only the expand path and not the repeated-collapse one.

So the setter compares the new value with _collapsed and calls HandleCollapse only when they differ. The summary should then say that expansion runs only when the group is collapsed or new. That "new" case needs a look: if the constructor leaves _collapsed at false, the first expand is a no-op, so the initial state has to be confirmed. Tests should pin that expanding twice leaves the item count unchanged, collapsing twice is harmless, and a real collapse then expand still restores every item.